Tapping the get-gift button when the user has already unlocked every character item in the pool does not end cleanly. The gift flow seems to keep retrying with nothing to hand out, and the button is never usable again. In that case nothing should be given, no gift points should be spent, the user's items should stay as they are, and the button should become tappable again.

Right now the selection method removes items the user already owns. While `tryingUpdateItemTimes` is below 10 it increments the counter and rolls a probability type. After that it falls back to `ProbabilitySelectedTypes.DIFFICULT` without touching the counter. If the filtered list is empty it always starts `UpdateItemForUser(null)`, which probably routes back into this selection for another try. Once the counter sits at 10, nothing ever moves it, so with an empty pool this retries DIFFICULT forever and `getGiftButton` never comes back.

I'll make the DIFFICULT branch increment the counter as well. The empty-list path then keeps retrying only while the counter is at most 10. Past that, it resets the counter to 0 and sets `getGiftButton.interactable` to true. DIFFICULT still gets one attempt before we give up. Resetting matters so the next tap starts fresh.

I still need to check that gift points are only deducted when a real item goes through `UpdateItemForUser`. The test should register a user owning every item with 100 points and tap the button. It should then wait for the button to become interactable and assert that the points are still 100 and the item count is unchanged.